The business layer no longer builds against the current shared definitions in Calvora.Common and the logging codes. The entity update service still refers to an entity-state value and a log code that probably no longer exist under those names. Other parts of the business layer have the same kind of stale references. The service should compile and keep its behaviour. Entity updates with no state given should still record a neutral "no particular state" value. A failed entity serialization should still be logged under the proper serialization log code, and the update should still go ahead.

Right now this service uses Calvora.Common.EntityState.None as the neutral state in three places. The short UpdateEntityAsync(entityName, entityIdentifier) overload passes it explicitly. The long UpdateEntityAsync overload and WriteToDatabaseAsync use it as the default value of their entityState parameter. In the path that serializes an entity, the catch block logs LogCode.EntitySerializationFailed with the type, the identifier cast to long, and the exception. After that, the method still returns the UpdateEntityAsync call with the entity's own EntityState and LastUpdate. The shared enums have probably moved on: the neutral member now looks to be Unknown, and the serialization code looks to be SerializationError. So those references no longer resolve.

I want to keep all three sites on the same neutral value, so a caller that leaves out the state gets the same result whichever entry point it uses. I'll switch each of them to EntityState.Unknown rather than casting a raw value, because the enum member says what it means. The log call keeps its arguments and only points at LogCode.SerializationError. Default parameter values are baked into the caller at compile time, so anything that calls these methods has to be rebuilt. I still need to check that nothing in WriteToDatabaseAsync, or further down, compares entityState against the old neutral member or treats Unknown differently from how None was treated.

Other files need similar fixes alongside this one. The mapping profiles need fully qualified Calvora.Common interface names. Folder creation defaults in HierarchyServices now use a different DataGroupType member, and the playlist service now checks for PlaylistClipType.ReferenceClip. Tests should pin down two things. First, the two-argument UpdateEntityAsync forwards EntityState.Unknown with null parent, identity, content and lastUpdate. Second, when serialization throws, the logger receives SerializationError with the entity's type and identifier, and the update is still issued afterwards.